Justified multi-line text, especially when rotated, doesn't fill its alignment area. The lines end up squeezed into a span that is too short by twice the rotate offset. Justified line spacing should stretch across the full usable lines-align size so the text lays out evenly.

In the Justify case of the vertical line alignment, I currently pass `m_LinesAlignSize - m_RotateOffset * 2` as the target size to `JustifyCharsArray`. The comment above it assumes the rotate offset still has to be removed from both sides. As I understand it, `m_LinesAlignSize` has already had the rotate offset taken out. So the offset is subtracted twice, and the justified spacing comes out short. The first line is then placed at `m_RotateOffset` when `vertScaleFactor` is 1, so the block starts in the right place but doesn't reach the far edge.

The fix is to pass `m_LinesAlignSize` directly and update the comment to say the offset is already excluded. I'm leaving the `m_FirstLineY` logic alone. I should still confirm where `m_LinesAlignSize` is computed, so I'm sure the offset is really excluded there for every rotation. The non-rotated case, with a zero offset, should behave the same as before. A test should check that with a rotation, the last justified line ends at the full align extent.